The versus cooldown countdown on the hero scroll card shows the wrong time when the cooldown is a day or longer. The whole days get dropped, so a cooldown of 1 day and 3 hours reads as 3 hours. The countdown should show the full remaining hours, so players see the real wait.

Right now the countdown reads ConfigManager.GetVersusCooldown(idHero) into a TimeSpan and builds the text from time.Hours, time.Minutes and time.Seconds. TimeSpan.Hours is only the hours component, 0 to 23, and the whole days sit in Days. So any cooldown of a day or more loses those days in the text. Worse, when the leftover hours are zero, the Hours > 0 check fails and the display drops to the minutes or seconds branch, which makes a day-long cooldown look almost over.

I'm switching both the check and the shown value to (int)time.TotalHours, which folds the days into the hour count. Minutes and Seconds stay as they are, because they are correct components under a whole-hour figure. I'm not adding a separate days field, because the "h-m-s" format stays simple and readable as it is. A test should check that 25h30m shows as "25h-30m-…". It should also check that exactly 24h goes down the hours branch rather than the minutes one.